Several template-filling behaviours are wrong and the tests do not cover them. With related DataSet tables, one table's region picks up columns from tables it has no relation to. Splitting by a column marked with entry 15334 fails when a table lacks that column or has no rows, where the region should empty. A builder built twice gains duplicate built-ins, and later Include calls no longer come first. ResizeLimit(0) and Streaming(-1) throw the wrong exception type. Nested-dictionary arguments and per-line handlers read the wrong input. These should all behave correctly and be tested.

Right now CreateFactory appends the built-in transformers, converters, handlers and low-level plugins straight into the builder's own lists. A second Build therefore adds the built-ins again. Worse, an Include made after the first build lands behind the built-ins, so a user converter for a format like "f" never gets its turn. I will have each build copy those lists and append to the copies. The builder then keeps only what was included and can be built again. I prefer that to clearing and restoring the lists, because a failed build could leave them half-modified. The test builds once, includes a converter afterwards, and expects "<n>".

For related tables, ExtractChildRelationsRecursively walks every relation in the data set, not only the parent's child relations, and it recurses with the child subset. So table a accumulates the columns of d. Swapping the two fixes it: iterate the parent's own child relations (cc) and pass the full relation set down. The test uses two disjoint pairs, a→b and c→d, with two rows in d. Each parent should resize only its own child tag, so the log reads "A,B*1 A=1 B*1 B=b C,D*1 C=2 D*2 D=d D=e".

The split on the 15334-marked column has two gaps. When the column has no rows, the distinct-value array is empty. I will give it one null value instead; null matches no row, so the original runner empties the region. Filtering a table that lacks the column reads it[column] on a missing column. I will check Columns.Contains first, which gives the intended result that such a table matches nothing. The Named test templater currently throws from Clone. I will make it return itself repeated, so any clones write into the same log. The tests cover an empty set, a set with rows where table o lacks K, and an empty List<Item> whose tag carries the mark. Each should resize its region to zero.

The argument checks in ResizeLimit and Streaming are for out-of-range numbers, not nulls, so they should throw ArgumentOutOfRangeException. That probably needs a change in the builder code as well as the test. The null checks for WithMatcher stay as they are.

A few smaller behaviours need pinning down. With ':' as the navigate separator, "n:f.k:g" should pass "g" to the include for key k, not the "f" left on the path segment. The nested-key lookup probably has to split the argument after the key. For the indexed handler path I am adding a small Occurrences templater. Each line has its own metadata, and Replace(tag, index, value) consumes one line. The second line hides the handler's entry behind two other entries. After the handler takes the first line, the next line must be scanned from its first entry, and the log must show "Hn" twice. I also want assertions for the PADRIGHT converter and the ^…^ literal for a null value, since nothing exercises them yet.

To share the setup, I will factor the document-opening part of Bind into a Fill helper that takes any ITemplater. Bind becomes Fill plus formatting the Named log. Elsewhere in the tests, the XML log should write dates in the invariant culture, asserted under de-DE. Buffer relinking and the dropping of walked tag lists also get coverage in other files.